Two problems in the Formas 480 screen. In the 4806 listing, the totals block at the end misbehaves when contractors carry an exemption code. An individual's exempt services should be counted once, on the "Serv Prest Ind Exentos" line, with Ley 48-2013 contributions on their own line and nothing spilling into "Pago Proveedores Salud". Printing the listing a second time must not add the figures again. Separately, the 4806A export should carry a contractor's Otros Intereses even when that contractor has no rent and is chosen only for those interests. Today these figures are wrong or missing on the returns.

The listing is printed from the L4 option with ub44 and produces an F4806PrintListado22 PDF. Its summary after "FIN DEL LISTADO" is probably built from running totals on the form that are never reset between prints, so a second "Imprimir" adds onto the first. The exempt branch also probably does not separate by contractor type. C001 is an individual and C002 a corporation, and both have an exemption code. The individual's exempt amount seems to be either counted twice or pushed into a neighbouring total such as Proveedores Salud. I need to confirm which accumulator each exempt payment feeds and where those accumulators start from zero. Resetting them at the start of every print is better than subtracting afterwards. Each category should be decided once per payment line.

For the 4806A (L1, ub43), selecting contractors probably depends on rent or a similar amount. Writing to the Excel sheet may also skip Otros Intereses when rent is zero. A contractor with pRenta=0 and pOtrosInter=75 has to appear, and the interests have to land in column W of its row.

The first test should set the exemption code on C001 and C002 and give C001 a Ley 48 payment of 48. It then prints the listing twice and checks the second PDF. That PDF should show 1500.50 on the individual-exempt line, 48.00 on the Ley 48-2013 line and 0 on Pago Proveedores Salud. Checking after the second print pins down both the double counting and the line placement. The second test should zero C004's rent, set 75 in Otros Intereses, export the 4806A for 2025, and check that worksheet 3, cell W16 reads 75. Other test files are adjusting expectations for Regalías Ley 135 and similar categories too, so I'll keep the 480 changes limited to these totals and the 4806A.